The dashboard's Ecwid widget no longer compiles against the current message-box and orders view-model code. The bare WooOrdersVM reference and its parameterless constructor, along with the lowercase MessageType.success value, fail to build. The widget should build again and keep working as before: open the orders tab, load statuses and show the new-order alert.

Right now moveorderpage opens the Woo orders tab, builds a WooOrdersVM with no arguments and calls LoadStatus. The arrival check, when awaitingpaycount is above zero, calls PelbeVan.cs.MessageBox1.Alert with MessageType.success. Both spots seem to rely on older shapes. The orders view model now probably takes a string argument, and the bare name may be ambiguous or not resolve here. The MessageType enum seems to use PascalCase Success, since the CRM code elsewhere moves to MessageType.Error.

I'll fully qualify the type as PelbeVan.ViewModel.ECOMMERS.WooOrdersVM and pass an empty string, the same way the Woo widget does, so both dashboard widgets stay consistent. That is simpler than adding a using that might clash. I'm not sure what the empty argument means to the constructor, so I still need to check it. For the alert, Success keeps the same text and arguments. After that, a build of the project is the real check. I also need a manual click to confirm the orders tab still opens, the statuses load, and the Ecwid alert fires when the count is positive.